Two settings bugs. After pressing "Reset Settings", the open settings forms keep showing the old values (tooltips toggle, context menu fade delay, snap distance) instead of the defaults, so the UI lies about the current state. Also, turning tooltips back on does not give tooltips to elements that were opened while tooltips were off. Both should just work.

The reset button's handler in the settings footer only calls WindowFrameController.Instance.ResetSettings(). That resets the stored values, but the forms already on screen are never told, so their sliders and toggles keep their stale values. I'll have the click also find the tooltip, context menu and window behavior form elements under the controller's RootElement and bring them up to date. The tooltip and context menu forms reset to defaults, and the window behavior form re-syncs from preferences. Separately, the tooltips-enabled change handler only writes WFW_TOOLTIPS_ENABLED to PlayerPrefs. Elements built while tooltips were off never got a tooltip attached, so when the new value is true I'll call WindowFrameController.ApplyTooltips(). Turning tooltips off needs nothing extra.

I'll add tests to pin both down. One opens settings, flips the toggle, types 3 into the fade delay slider and 10 into snap distance, then presses Reset. It expects the toggle on, 0.75 and 5. The other starts with tooltips disabled and a 0.1 show delay. It enables tooltips from the settings window, hovers HotbarHelp, and expects the tooltip open with the text "Open the Help Window".